When a Notes database or session fails to open during an export, the run just ends silently, and the user never learns why nothing was exported. Such failures should show the error message. The run should then end as a stopped one, with the options usable again.

Right now, besides the per-folder and per-document catches, two places in this file swallow everything with an empty catch. One is the outer handler of the run method, which calls EnableOptions and StartProcessing on success. The other is the catch around opening the database in ExportNotesFolder. If either throws, the exception vanishes. After a failed run the outer path never re-enables the options or moves to processing, so the form is left in a half-finished state and the user gets no explanation. I want both handlers to catch the exception and show ex.Message through ShowMessageBox with Caption and the Hand icon. In the run method I also call EnableOptions and StartProcessing, just as the success path does. In ExportNotesFolder I set SuppressPrompts so the run is treated as stopped rather than finished. How StartProcessing reads that flag still needs a check.

The per-folder and per-document catches stay silent. One bad item should still be skipped without a dialog, and I'm not touching those. The doc comment on ExportNotesFolder has to describe the new behaviour. Sibling forms with the same handlers get the same treatment so the behaviour stays consistent. A test should make opening the database throw. It should then check that a single message box appears with the exception text and that SuppressPrompts is true. It should also confirm that an exception in the run method leaves the options enabled.